The tooltip layout code in ElementMainTip compares the tip's Key against KEY.cube by casting both sides to int. This happens when it picks the sprite and when it sizes and positions the tip and its text. The casts add noise and make the intent, "keys ordered up to cube versus after cube", harder to read. I want these comparisons written directly on the enum. The tooltips should choose the same sprites, sizes and offsets as they do today.

Right now the tooltip setup does several ordinal checks on Key. It uses sprHorizontal when (int)Key <= (int)KEY.cube and the vertical sprite otherwise. UpdateTipRectTransfrom then switches rectTransform.sizeDelta, txtRect.anchoredPosition and txtRect.sizeDelta on (int)Key > (int)KEY.cube. Each check casts both operands to int first, but C# already defines the relational operators on enum values by their underlying values. The casts add nothing except clutter.

I'll drop the casts and compare Key with KEY.cube directly, keeping the same operators, <= in one place and > in the other three. The ordering semantics are identical, so each branch selects exactly what it did before. The only thing that could differ is if Key weren't actually of type KEY. The cast-free comparisons won't compile in that case, so I'll probably confirm the declaration of Key's type. Other call sites across the project that do the same cast dance probably deserve the same cleanup, and I'll check those separately.

The real assumption is unchanged and still worth stating: the logic relies on the enum's declaration order, where every key after cube is treated as a vertical, larger tip. A test should pin that down for a key at KEY.cube, one before it and one after it. It should assert the sprite choice and the sizeDelta and anchoredPosition values for each: 240×90 versus 270×100 for the tip, and 216×70 versus 250×70 for the text.